When zoom suppression is set to "while adjusting", the mouse wheel still zooms the camera while the Height adjust mode is active. This means scrolling to change raise height also moves the camera. Zoom should be suppressed for any active adjust mode, Height included, so the wheel only drives the adjustment.

The camera zoom hook returns 0 so the wheel stays away from the camera when `_suppressZoomMode` is `WhileAdjusting`. Today it does this only when Alt, Ctrl or Shift is held, or when `ActiveAdjustMode` differs from `AdjustMode.Height`. That exemption for Height looks like it assumed Height was a resting default. In practice Height is a real mode the user enters, probably with E, and then scrolls to change raise height. So in that mode the wheel both changes the value and zooms. The value meaning "no mode" is `AdjustMode.None`, and the check should compare against that.

This is a one-word change to the condition, plus the comment above it, which should say that any active adjust mode suppresses zoom. The modifier-key checks stay as they are. I still need to confirm that `ActiveAdjustMode` really returns to `None` when the user leaves adjust mode. Otherwise zoom would stay blocked for good. A test should check that the zoom hook returns 0 in Height mode and passes the wheel through once the mode returns to None.